The audit-log event definitions for backups, the external APIs (V1 and V2) and WebEOC tag each event with a bare operation number: 100 for the backup events and 3 for the rest. Nobody reading the list can tell what those numbers mean, and if the operation codes ever move, these tags silently drift out of step. The same unexplained literals appear in permission checks, role setup and contact-phone handling. I want every one of these spots to name the operation, target, organization or phone type it means, without changing any stored value or authorization result.

Today each member of CustomLogEvent carries an Event attribute whose OperationId is a plain integer. The three backup events (CreateBackup, UpdateBackup, DeleteBackup) use 100. Every API V1, API V2, authentication-failure and WebEOC event uses 3. Nothing in the enum says that 100 means a backup/restore operation or that 3 means a read, so the meaning lives only in the heads of whoever wrote it. The same pattern shows up in the infrastructure code. The authorization queries compare TargetId to 2, OperationId to 1 and OrgId to 1 to mean "all". The WebEOC role setup also checks OperationId against 4, one model is created with OperationId 2, and ContactPhoneDistinctor falls back to phone type 4.

The fix is to replace each literal with a named value, and the enum member's value must equal the old number. The log events get (int)CustomOperationType.BackupRestore and (int)CustomOperationType.Read. That enum must hold BackupRestore at 100 and Read at 3, or the change alters behavior rather than just readability. Elsewhere the checks use OperationType.All, Update and Create, along with Target.AllTargetsId, Org.AllOrgsId and PhoneTypeValue.Other. Those need to resolve to 1, 4, 2, 2, 1 and 4 in the places they replace. I should confirm each of these definitions before relying on them.

The attribute constrains the approach. Attribute arguments must be compile-time constants. A static readonly field or a property lookup like the ones used in the LINQ queries would not compile inside an Event attribute. An enum member cast to int is a constant expression, so an enum is the natural choice there. It also gives one place to list the custom operations next to the built-in ones. I am keeping OperationId typed as int instead of changing the attribute to take the enum. That would ripple into every consumer of the attribute and into stored data, and this change is only about naming.

The main edge case is persisted data. OperationId values end up in role permissions and almost certainly in logged events. If BackupRestore or Read were numbered differently from 100 and 3, existing records would no longer line up with their definitions, and permission lookups could start failing or matching the wrong rows. The "all" sentinels matter just as much. The queries treat TargetId 2, OperationId 1 and OrgId 1 as wildcards, so the named constants must keep those exact values. Otherwise users with broad roles would lose access. Inside LINQ-to-entities queries, the cast enum and the constant fields are probably translated into parameters or literals without trouble. I still want to check that the generated SQL is unchanged.

Beyond this file, the other hard-coded numbers I know of get the same treatment: the authorization helpers, the WebEOC role seeding, the place that sets OperationId for a created item, the user-org-role query that includes all-org rows, and the phone distinctor fallback. I should also search for any remaining bare 1, 2, 3, 4 or 100 used as an operation, target or org id. Stragglers defeat the point and keep the old ambiguity alive.

A test should pin the numbers down. Reflecting over CustomLogEvent, it should assert that the three backup events report OperationId 100 and every other event reports 3. Separate assertions should fix the underlying constants: All is 1, Create is 2, Update is 4, AllTargetsId is 2, AllOrgsId is 1, and the Other phone type is 4. A future renumbering would then fail loudly instead of corrupting authorization or log history. An authorization test should also cover a user with an all-targets, all-operations role. It should still pass after the rewrite.